Listing a cloud bucket breaks when the bucket holds an object larger than 2 GB. The object's size does not fit in the field that holds it, so the listing either fails or comes back short. A page request that fails in the middle of a listing also goes unnoticed: the listing simply stops there and looks complete, and callers act on a partial set of objects. Every page should be listed, and very large objects should keep their real sizes. Any failed page should make the whole listing clearly count as failed instead of quietly coming back incomplete.

Right now `list_file` parses each `<Size>` with `Convert.ToInt32` into an `int` field on `OObject`. A size of, for example, 3000000000 overflows that conversion. The exception is caught by the blanket catch, and the method returns an empty list with an empty marker. The same empty pair comes back when the response is not a success. `list_file_all` cannot tell that result apart from a real last page. It probably stops on the empty marker and returns whatever earlier pages gathered, so one failure reads as "this is everything". `get_file_length` has the same 32-bit limit, because it reads Content-Length with `Convert.ToInt32` into an `int`.

I am widening the size to `long` everywhere: the `OObject.size` field and its constructor parameter, the parse in `list_file`, and `c_length` with its conversion in `get_file_length`. For failures, `list_file` should return null both on a non-success response and in the catch, and `list_file_all` should return null as soon as any block is null. I could keep the empty-pair sentinel and add a flag, but null is the smallest signal that cannot be mistaken for a genuinely empty final page. I will update the doc comments to say null means failure. Every caller of `list_file`, `list_file_all` and `OObject.size`, and anything that unpacks `get_file_length`'s result as an int, still needs a look. Those callers now have to handle null and `long`.

The tests should run a local HTTP listener with `CloudClass.HOST` pointed at it. The first test serves a first page holding a 3000000000-byte object and a next marker, then a second page with a small object. It asserts that both keys are listed and that the size is kept exactly. The second test fails the second page with a 500 and asserts that the whole listing is null, not just the first page's objects.